The menu controller still refers to the old VD library namespace, which no longer matches the SELTARIX library the rest of the app now uses. Its Index action also hands `Page` only a title and an icon, while the other actions in the app also say which view to show. The controller should build cleanly against the new library and open the menu view by name.

This controller imports `VD.Library.Services`. The converter and the other controllers are moving from that namespace to `SELTARIX.Library.Services`, so I make the same swap here. Otherwise the using fails once the old library is gone, or the controller ends up bound to a service set the rest of the app no longer registers. At the end of `Index`, the controller returns `Page(model, "Menü", icon)`, and the icon comes from `Device.OnPlatform`, which fills only its first platform slot.

The `Page` helper probably now expects a view name ahead of the title, since new view classes such as `Scan.Index`, `Home.About` and `Account.Login` are being added. I pass `nameof(Index)` rather than a literal string so the name follows the action if it is ever renamed. The title and the `OnPlatform` icon stay as they are. I still need to check that the `Page` overload really resolves a view named `Index` in this controller's folder. A test should open the menu and confirm that the expected page appears with the "Menü" title.